The sidereal rate in the MyUtil helper is a hard-coded literal, which duplicates the value the project keeps centrally and can drift from it. It should come from the shared source so every caller agrees. A small cleanup of the debug-logging timestamp is welcome too.

MyUtil.SiderealConstant is set to the literal 0.00038942519, and the comment says it is kept for code that might use this class. The project already has a shared constants holder, CNST, which this file uses for DataPath, and it probably exposes the sidereal rate as CNST.SideRate. Keeping a second copy invites a mismatch if one value is ever corrected. So I'll initialize the field from CNST.SideRate rather than delete the field, because existing callers may still reference MyUtil.SiderealConstant. I still need to confirm that CNST.SideRate exists, is a double and holds the same value, so nothing downstream changes.

In the debug logger, dt is built with new DateTime() and then immediately overwritten with DateTime.Now. I'll collapse that into a single initialization. Behavior is unchanged: the InAddDebug guard and the append to CymeRaDebug.txt stay the same. A test only needs to check that SiderealConstant equals CNST.SideRate.